On machines whose regional settings use a comma as the decimal separator, the saved BGM and effects volume settings do not survive a restart. They are written in one number format and read back in another, so loading fails or gives the wrong volume. Volume values should save and load the same way on every locale, so players' audio settings persist reliably.

The settings writer in Utillity builds lines of the form key plus a comma plus a value. For the BGM and Fx volumes it calls getVolume(...).ToString() with no culture argument, so the current culture decides the format. The loader then calls float.Parse on _data[INI.s_BGMValue] and _data[INI.s_FxValue], again with no culture. Under a culture like German, 0.5 becomes "0,5". That collides with the comma that separates key from value, so the line probably splits wrongly, and the parse either throws or returns a wrong number. Even without the separator clash, a file written under one locale and read under another would misparse.

The fix is to use CultureInfo.InvariantCulture on both the ToString and the float.Parse calls, which needs a System.Globalization using. Changing the delimiter instead would break existing files and still leave parsing dependent on locale. Language uses int.Parse and the audio flags use bool.Parse, so they are not affected by the decimal separator and I leave them alone. A test should switch the current culture to one with a comma decimal separator, save the settings, reload them, and assert that both volumes come back exactly.